The grid class has a helper that claims to compute a horizontal neighbour mask, but it only yields 1 or 3. Its right-neighbour check never changes the result, and it mixes odd accessor names. I want this misleading, apparently unused code gone so the tile-mask logic is clear and consistent with the rest of the room grid code.

Today `ComputeHorizontalMask` starts `idx` at 1. It ORs in 2 when the left cell's `GetMiscAlt()` equals `GetMiscSafe()`. It ORs in 1 when the right cell's `get_Misc()` equals `MiscRoomData()`, but bit 1 is already set, so that check does nothing. Its own doc comment admits this. The left and right lookups also go through different room accessors (`GetGridAt` versus `GetGrid3`), and the misc comparisons use a mix of unclear names. The neighbouring grid code reads misc through `rMisc.rType` and looks up cells with `GetGridAt3`, so this helper is out of step with it.

I could repair it by giving the right neighbour its own bit. But nothing I know of consumes a horizontal-only mask, and the real tile selection goes through `ComputeGridFlags`. So I'm removing the helper rather than fixing it. First I need to search the project for callers. I also need to check that the odd accessors it used aren't left referenced elsewhere. After that, the build should compile and the grid masks that drive ground and cliff sprites should come out unchanged.